Some local variable and lambda parameter names in the image-source picker are vague or misleading. The choice callback's argument is called `result` even though it is an index into the offered sources, and the loop variable over the requested file types is called `pType`. This is part of a wider naming cleanup across the shared code. Behaviour must stay exactly the same.

The callback passed to `_uiProvider.PresentChoice` takes an integer that the code compares against `offeredSources.Count` and -1, and then uses to index `offeredSources`. So it is really the chosen position, and calling it `result` hides that. I'll name it `selectedIndex`. The loop over `valueFileTypes.Split(',')` yields trimmed entries that are either a full mime type (containing "/") or something to look up through `MimeMapCollection.StandardMimeTypes.FindMimeType`. `pType` is unclear, so `fileType` fits better. I'm not renaming the method or changing its signature, which keeps callers untouched.

This is a pure rename inside lambda and loop scope, so the edge cases keep working the same way. The Count or -1 check still falls through to `HandleImageSelection` with a cancelled flag before any indexing happens. I need to make sure the new names don't shadow anything in the enclosing scope, such as `imageRequest`, `handleSelection` or the method parameters, and that every use gets renamed so nothing still refers to the old identifiers. Other files are getting similar renames in the same pass. No new test is needed beyond the existing ones: choosing each source, cancelling, and mixed mime and extension file types should all behave exactly as before.